The "storebristolfashion" store scene has only its top rack and bottom table. It needs a mannequin wearing the store's clothes that poses now and then, and a staff inventory panel that a right click brings up. Tests should show both work without engine errors.

Today the store scene builds the TopRack and BottomTable displays and nothing more. The scene builder will add a "Mannequin" at (0, 0, 4), dressed from avatar JSON, idling on "idle" and playing "wave" every 5 seconds. It will also add a "SetInventory" object. Alongside that, the avatars demo shirt gets recoloured after Enter, and its test checks the shirt is no longer white. In this store test file I need two tests that pin the scene's behaviour down.

For the mannequin, after a short wait the avatar should sit as its first child, with "clothing/top1" active. The Animator's "wave" bool should come true within the polling bound. The avatar should stay at the mannequin's position rather than drift, and Engine.Errors should stay empty. For the inventory panel, I simulate a right-drag, take the screen, and expect "\"Bristol\"" to appear. That is probably the shop's entry in the panel, though I still need to check what the panel actually lists.